The simulation code that picks each entity's possible intentions does not compile. It refers to enum members, SkillType.Standard and SkillTargetType.EntityOnly, that the skill enums no longer define. Intention selection needs to build again and keep offering off-cooldown active skills and entity-targeted permutations. Until then, battles cannot be simulated.

When the code gathers an entity's potential intentions, it loops over entityState.Skills. It keeps a skill only if its Type is SkillType.Standard and its RemainingCooldown is at most zero, and only then does it apply the taunt filtering. AddPossibleSkillTargetPermutations branches on SkillTargetType.EntityOnly before it calls SkillHelpers.GetPossibleTargets. Both names are stale. The skill UI now checks SkillType.Active, so the active-skill member is probably Active, and the target-type member is probably Entity. I'll rename the references rather than add aliases to the enums, because other callers are moving to the same names and aliases would only leave two spellings for one meaning.

The cooldown check and the taunt logic stay exactly as they are. I still need to check the remaining SkillTargetType branches in this file for other stale names. A test should run a content-driven battle to a winner, with damage consequences produced. That only happens if entities actually select active, entity-targeted skills.